When a player fails a level they have already beaten, the stars they earned for it are wiped to zero. A failed retry should leave the previously saved star rating for that level unchanged, so players do not lose progress by replaying.

In the level-fail path of GameComplete, after updating levelText and customersText, the code writes 0 into PlayerPrefs under GameConstants.levelStar plus gameManager.levelNumber. That key probably holds the best star count for the level. So any failure, even on a level cleared earlier with stars, overwrites the record with zero. Probably the level select or unlock logic reads this key too, so the lost stars show up elsewhere.

The fix is to stop forcing 0. I write back whatever is already stored, using GetInt on the same key with a default of 0. A level never played still ends up with 0 stored, which keeps the key present for any reader that expects it. That is why I prefer this to simply deleting the call. Two cases a test should cover: fail a level with no saved stars and expect 0, then set stars to some value, fail, and expect the value to stay. The success path's star writes still need a look, to check that they keep the best score and not the latest one.